When a calculation is refused because the inputs are bad (for example, no layer is defined), the report pane can still show the log of a different, earlier run. This happens in a window that previously calculated another project, even after that project has been deleted. The user sees the refusal message next to a log that has nothing to do with it.

A refused run should start its own clean log, so that no other run's output stays visible. The refusal message should appear once and stay on screen, both in a fresh project window and in a reused one.

The set-up routine in Hlavni loads the materials and dtProjekt_Vrstvy, then leaves early when onlyInputs is set. After that it runs a series of validity checks; the first raises msg(192) with "1" when no layer exists and sets chybaVZadavaniHodnot. Only much further down does it fill projektName and projektNameBezDiak from parent.txtProjektName, and only after the progress-bar maximum is worked out does it call Ini(). So every refusal fires before Ini() has run. Whatever a previous run wrote into the report stays in place, which is how a deleted project's log ends up under the refusal for another project.

My fix is to call Ini() right after the onlyInputs exit and before the first check, so every refusal path begins a fresh log. Ini probably relies on the project name, and the name and its transliteration are meant to match what the form uses for dataDir and the script file. For that reason I set both of them just before Ini(), not where they sit now. I considered clearing the report inside each refusal branch instead, but there are several refusals (msg 192, msg 11 and others), and one early call covers all of them. The onlyInputs path still exits before Ini(), so loading only the inputs leaves the log alone. The report line for a preliminary calculation still follows Ini() and keeps using projektName, which is now set earlier.

The test first calculates and deletes a project named "Spočtená" in one window, then opens a new window. In both windows it saves a project with no layers and expects the msg(192) refusal exactly once, held over a few progress-timer ticks. It also expects the rtb text not to contain "Spočtená". A later refusal (msg 11) should still behave as it does now.